Opening the map's challenge panel for a level that has one or two challenges instead of three throws an error, so the panel breaks. Such levels should show their challenges with the remaining slots left blank. Levels with no challenges should still show no panel.

UpdateLevelDetails returns false when currentLevel.challenges is empty. Otherwise it loops i from 0 to 2 and indexes challenges[i] directly, so a list with one or two entries runs past its end and throws. The comment even admits this. The panel always has three slots (labels, icons, and the mask check against GM.CHALLENGES[i]), and that layout should stay. So I want to keep the loop at three and make each missing slot empty, not shrink the loop to the list's count.

For a missing index I take ch as null and set the label text and icon sprite name to string.Empty. MakePixelPerfect still runs on the icon. The challengesMask check still runs for every index. I'm assuming no mask bit is set for an absent challenge, and that part probably deserves a look. A test should build a level with one or two challenges and check that the panel shows without throwing, that the filled slots carry the right description and icon, and that the rest are blank.